Several public member names are misspelled: the guest status property, the tutorial controller's food-script setter, the bowl search helper and the telephone progress method. Wherever they are used, these typos make the code harder to read and search. They should be spelled correctly across the project with no change in behaviour.

The guest controller exposes its state through a property named SETGUSETSTATUE, which wraps m_Statues. It also assigns the tutorial food script through TutorialController's METHODFDSRIPT setter. Both names are misspelled, and other scripts use the same kind of typo: SerachFoodInBowl, AddTelePhonePogress, and a local coindTime that actually holds the guest spawn interval. I am fixing the spelling only. The getters, setters and bodies stay exactly as they are, so SETGUSETSTATUE becomes SETGUESTSTATUE and METHODFDSRIPT becomes METHODFDSCRIPT. I am leaving the "STATUE" part alone because that word is used widely, and renaming it would make this change much bigger.

Since these are public members, every caller has to be renamed together, or the build breaks. That covers the tutorial setups in the game scene controller and the telephone dialog's progress call. I still need to search the project for any remaining uses of the old names, including ones in scene or prefab event bindings, which the compiler does not check. A successful compile plus a pass through the tutorial flow is enough to confirm nothing changed.